The workspace manager code carries many explicit casts that restate a type the expression already has. Examples include casting a workspace element to ICloneable before cloning it, casting a tree element to IModelingElement before adding it to a child list, and casting visibility rules and property-grid customizations to the interface type their accessors probably already return. The same pattern appears in the editor-model code that uses the manager. These casts make the code harder to read and hide which conversions really matter. They should go, with no change in behaviour for cloning, child lookup, or workspace save and load.

Several places in the manager cast to a type the expression already has, or one it converts to implicitly. In the workspace copy routine, the element fetched as IWorkspaceElement is cast to ICloneable before Clone is called, and the result is cast back to IWorkspaceElement. The children lookup casts each ITreeElement to IModelingElement before adding it to the collection. The save path casts each entry of FieldVisibilityRules to IWorkspaceFieldVisiblityRule. The load path casts the result of CustomizationFor to IWorkspacePropertyGridCustomization. If the interface hierarchy and return types are what these call sites suggest, none of these casts does any work. I'll check each type before relying on that.

I'm removing only the casts that add nothing. Casts that do real work stay: Element(id) to IWorkspaceElement or ITreeElement, and the final cast of the clone back to IWorkspaceElement. The related editor-model files get the same cleanup, for example calling BaseElements on WorkspaceManager directly and calling Clone(true) without the ICloneableEx cast. I'm also leaving the behaviour the existing comments describe exactly as it is: duplicate IDs being appended to ElementIds, the literal "null" text for null names, and the InvalidCastException for non-tree elements. That is out of scope for a cleanup.

The main risk is overload resolution. If IWorkspaceElement declares its own Clone, or ModelingElementCollection.Add has more than one overload, dropping a cast could quietly bind to a different member. I need to confirm that each call still resolves to the same method. Tests should cover these paths. Copying a workspace should produce an element with the clone's ID, registered in ElementIdMap. The children lookup should return the same elements for a given parent ID. Saving and reloading a workspace should keep its visibility rules and its property-grid customization flags, Expanded and On.